The handler that opens the voucher or invoice for the focused row of the voucher follow-up grid (gvVoucherFollowup) uses single-letter local names for the follow-up record and its voucher. That makes a method full of long dialog calls hard to read and review, especially where the same short names would be easy to mix up. I want the locals in this handler to have descriptive names so the code reads clearly. What the handler does, and which dialogs it opens with which arguments, must stay exactly the same. This is a readability cleanup only.

The handler gets the focused row from gvVoucherFollowup as a FollowupVO, returns early when it is null (the comment notes the focused handle can be the auto filter row), and then branches. If the follow-up has a Voucher, it sets AppHelper.Id to the voucher's Id and opens frmEntryVoucher for entry vouchers or frmVoucher for Receipt and Payment kinds. Otherwise, if it has an Invoice, it opens frmInvoice through InvoiceShow with the invoice's Kind and Id. The follow-up and the voucher are held in locals called f and v, and with argument lists this long those names tell a reader nothing.

I plan to rename f to followup and v to voucher everywhere in the method and touch nothing else. Both names are scoped to this one method, so nothing outside it changes, and no other file needs updating. I am keeping the null guard, the order of the Voucher and Invoice checks, the assignment to AppHelper.Id before any voucher dialog opens, and every argument. The Receipt and Payment calls pass new Guid() and do not use the voucher's Id. I am not changing that as part of a rename, but it is worth checking separately whether it is intended. I also need to confirm the new names do not clash with any field or property of the same name in the class, because a clash could quietly change what an identifier refers to.

Since behavior should not change, the main check is that the code compiles cleanly. After that, a quick manual pass should confirm that an entry voucher, a receipt, a payment and an invoice row each open the same dialog as before, and that nothing happens when the auto filter row has focus.